Armenia's row in the default language mappings has the wrong calling code: it carries "7", which belongs to Kazakhstan and Russia, instead of Armenia's own code "374". As a result, looking up "7" resolves to Armenia instead of Kazakhstan, and Armenian numbers can't be matched. Armenia's row should carry its real code so "7" lookups resolve as intended. The class summary's example should be updated to match.

DefaultMappings is an ordered array of LanguageMapping rows. The first argument appears to be the international calling code, the second the numeric country code, followed by culture, region and names. The summary comment explains that a lookup returns the first match in list order. Because the rows are alphabetical and Armenia sits before Kazakhstan and Russia, a lookup on "7" currently returns Armenia (hy-AM). That is simply a data error: Armenia's dialing code is 374. I only change that first field. The numeric code "51", the culture and the names stay as they are. I also leave the row order alone, because reordering rows changes other results.

With the fix, "7" is shared only by Kazakhstan and Russia, and Kazakhstan comes first. I still need to confirm that Kazakhstan's culture ends with its region, as the comment assumes, before rewording the example to name Kazakhstan. I should also check that "374" isn't already used by another row, so no new collision appears. Tests should pin two things: a lookup on "374" returns Armenia, and a lookup on "7" now returns Kazakhstan rather than Armenia. Any existing test that expected Armenia for "7" probably needs updating.